When a Server is duplicated into a different element (for example, pasted under another parent), the copy gets attached to the original Server's parent, not to the element that was passed in. That target element should own the copy, so that duplicates land where the user asked for them.

Server.Duplicate works out declaredsclElement as the passed sclElement, or GetParent() when none is given. It pulls the target list from that element. It then calls CreateAndAddToList with GetParent() as the owner. So if a caller passes a different element, the clone ends up in that element's list but with its parent set to the source Server's parent. The existing comment even spells out this split. The tree and the parent links then disagree, and later lookups or removals that walk up from the copy will go to the wrong place. The fix is to pass declaredsclElement as the owner, which makes list and parent agree. When sclElement is null, nothing changes, because declaredsclElement is already GetParent().

The same pattern shows up in the Duplicate methods of BitRate, Association, AccessControl and several other element types, so each of them gets the same one-argument change. I rewrite the comment here as well. A test should duplicate a Server into a different element. It should check that the copy sits in that element's list and that its GetParent() returns that element, not the source's parent. It should also check that the default call with null still puts the copy next to the original.